When a proxy method fails before its service client has been created, the error handler itself crashes with a NullReferenceException. The original exception is never logged, the status never becomes "FAILED ", and the result slots for the exception details stay empty. Callers get a confusing null-reference error instead of the real cause, such as a bad endpoint or a misconfiguration. Every proxy operation across the server classes should report its own failure cleanly, whether or not the client was ever created.

Each proxy method wraps its work in a try block. The first statement of its catch block is objServerService.Abort(), followed by WriteLog, setting stringStatus to "FAILED ", and filling stringResult with the exception's type name, message and full text. The variable is probably declared before the try and assigned inside it. If client construction or configuration throws, the variable is still null when the catch runs. Abort then throws a NullReferenceException, which escapes the handler and skips the logging and the status and result assignments. Abort is the right call when a client exists, because Close on a faulted channel throws.

The smallest correct fix is to guard the Abort call with a null check and leave the rest of each catch block as it is. I could restructure each method to build the client outside the try, but that would spread the change and alter how construction failures reach callers. Callers currently expect a "FAILED " status and populated result slots, not a thrown exception, and the guard keeps that contract. The same pattern appears in every catch across these server classes, so each one needs the same guard for consistent behaviour. The finally blocks probably check the client's state before calling Close, and they still need a look in case they dereference a null client too.

A test should make client creation fail, for example with an invalid endpoint. It should then assert that the method returns normally, that the status is exactly "FAILED " with its trailing space, that slot 0 holds the original exception's type name, and that a log entry is written. A second test should fault an existing client and confirm that Abort still runs.